When a call wrapped by RestartableTaskFactory keeps failing with "too many requests", every retry starts a brand-new task. The task before it then sits blocked waiting for that new one. A long run of rate-limit replies therefore ties up one more thread-pool thread per failed attempt, and that can starve the pool during a sync. Retries should run one after another without that growing chain of blocked threads. Everything else should stay as it is: the wait between attempts, the null-means-retry rule, returning the result, and stopping on cancellation.

Today Start wraps everything in an outer task. Inside it, an attempt runs as an attached child task, and a continuation calls BuildChild on the finished attempt. BuildChild reads predecessor.Result. If the result is null and cancellation has not been requested, it calls Start(function, commons) again and blocks on it with GetAwaiter().GetResult(). That nested Start creates its own outer task, attempt task and continuation, and the current continuation stays parked until all of that finishes. Each failed attempt, whether from a 429 with its Retry-After wait or from any other null result, adds one more blocked thread, so the chain grows with every retry.

The continuation thread is already blocked anyway, so it can do the retrying itself. I'll pull the attempt body, with its cancellation check, the 429 handling and the DelayAsync wait, into a local Func<T> called attempt. The first attempt still goes through StartNew, and BuildChild receives attempt instead of function. BuildChild then loops: it takes predecessor.Result and, while the result is null and cancellation has not been requested, calls attempt() directly on its own thread. Re-entering Start from BuildChild is the route the code already suggests, and it is exactly what creates the chain, so I'm dropping it. Because the loop checks the token before each retry, a cancelled run still returns null without a further attempt.

One edge changes. An exception that is not a 429, thrown in a retry, now comes straight out of attempt() inside BuildChild. It ends the loop, so retries stop as before. Only an exception in the first attempt reaches BuildChild through predecessor.Result, wrapped in an AggregateException. I'll make the comments say this instead of implying every exception arrives wrapped. As before, a function that legitimately returns null keeps being called until the token is cancelled.

The test should record Task.CurrentId on each call of a function that throws a 429 with Retry-After "0" twice and then returns "value". It should assert the result and exactly two distinct task ids: the first attempt's task, then the one continuation that runs all retries.